Reading the "ALTEP"/"ACTSISMSOL" preference for a transfer goes through a different lookup procedure than the neighbouring "ALTEP" preferences such as "USAFECOCTR". It should use the same preference-option routine everywhere, so these flags behave consistently wherever a transfer is calculated.

Right now this spot fills A4304STras by calling plocpreferenciavaloropcion with A42CveFteM, "ALTEP" and "ACTSISMSOL". The very next lookup, for A4230STras with "USAFECOCTR", already calls pobtienevalorpreferenciaopcion with the same signature: fuente, group and option in, a char value out through GXt_char7. So the ACTSISMSOL read is the odd one out. I'll switch it to pobtienevalorpreferenciaopcion rather than move USAFECOCTR the other way, since most of the neighbouring preference reads already use that routine. The arguments and the copy back into A4304STras stay as they are.

The same call appears in several other programs, including one where a comment says only "S" changes the surcharge and update arguments. All of those need the same change, and I still need to search the project for any remaining callers of plocpreferenciavaloropcion. A test should check that A4304STras returns the same value for a fuente whose ACTSISMSOL option is "S", one with a different value, and one with no value set, since the two routines may treat a missing option differently.